SubD objects do not show selection and hover feedback correctly. The subdivided (smooth) meshes pick up the control mesh's selection and hover tint even when highlighting of the subdivided mesh is turned off. When the whole object is selected or hovered, the tint does not reliably cover every face. Separately, the flag saying whether an object is edited against a reference mesh is stored on its own and can disagree with the reference geometry the object actually holds. Selection feedback should follow the highlight setting, whole-object tint should cover the entire mesh, and the reference-mesh flag should always match the reference geometry.

Today the constructors create a SubDModelViewManager but never give it a platform mesh updater. Whatever builds the platform caches for this object therefore does not map triangles, edges and points back to control-mesh face, edge and vertex ids. Per-face attributes such as the selected faces in SubDExec.CurrentSelection or the hovered face ids need that mapping to land on the right triangles. The new VPGASubDMeshUpdater builds exactly these id-mapped caches, for the control mesh and for the shaded subdivided mesh. So I attach one in both constructors. I also attach one in an override of InitializeComponent, because an object that is not built through those constructors, probably one that is loaded, would otherwise have no updater.

The attribute code currently treats every mesh handle alike. It marks the object selected when the ObjectExec reports it selected and it is not the EditObject, marks it under the mouse when it is Global.ObjectUnderMouse and not selected, gathers the hovered faces, and passes CurrentSelection to ShadedMeshGCM.SetAttributes. That includes the static and dynamic subdivided meshes, so they always take the tint. I'm adding a single tint condition. It is true when HighlightSubDMesh is set, or when meshID is neither SubDModelViewManager.m_hStaticSubDMesh nor m_hDynamicSubDMesh. Object selection, hover, the hovered face ids and the selection passed to SetAttributes are all gated on it, and the selection goes in as null when tint is off. That depends on SetAttributes accepting a null selection, which still needs a look. The control-mesh handles keep their current behaviour because tint is always true for them.

I considered skipping the SetAttributes call entirely for the subdivided handles when highlighting is off. But other attributes still have to be applied to those meshes, and with tint false every selection input becomes empty or false, so the mesh is simply drawn unhighlighted. Keeping one path is simpler.

Whole-object tint is a second problem. Attributes are probably refreshed only for the face ids queued in AbsExecutive.IdsToUpdate, so selecting or hovering the whole object would recolour only whatever happened to be queued. When objectSelected or isThisObjectUnderMouse is true, I set IdsToUpdate to every face id of the control mesh, built from SubDExec.ControlMesh.CreateIDArray over GetPolyFaces. That happens after the tint gating, so it does not fire for subdivided meshes with highlighting off. One thing I still need to check is how clearing the tint on deselect gets its ids queued.

For inRefMeshMode, a stored flag can drift from ReferenceGeometry. I'm making it a read-only property that is true exactly when ReferenceGeometry is a VPGASubDObject or a VPGAMeshObject, the kinds the reference setter turns into a mesh reference container. Removing the setter means every caller that assigns the flag has to be found and dropped. Serialization of the property also needs a look, though it is already marked Browsable(false).

Tests should pin down several things. With HighlightSubDMesh off, the subdivided meshes get no selection, hover or face tint while the control mesh still does. With it on, both get the tint. Selecting or hovering the whole object queues every face id. An object in edit mode is not drawn as selected. inRefMeshMode follows changes to ReferenceGeometry, including other geometry types and null, where it is false. Faces with more than four sides should map their triangle pieces back to the original face id.